The test harness for the arcade is too forgiving to support hub tests. When a host command is refused, for example because no text on the screen matches a click, the test carries on silently instead of failing. Tests also cannot click a button whose text appears inside other items, such as "BACK" or "CLOSE ARCADE", reliably. The harness should fail loudly on refused commands and be able to target a button by its exact label.

Today `Run` passes each command to `Host.Execute` and ignores what the host writes back. The host probably reports a refusal as a line starting with "error:" in `Output`, so a mistyped or missing target goes unnoticed. My plan is to record the length of `Output`'s string builder before each command, take the text written after it, and throw an `XunitException` carrying that text if it begins with "error:". That also catches the host's `Find` failures, provided those are written to `Output` rather than thrown, which still needs a look.

`click` with free text uses a case-insensitive substring match, so "BACK" can land on some other item that contains it. I'll add a `Press` helper that looks for an item whose Kind is "button" and whose Text, with newlines turned into spaces, equals the label exactly. Multi-line card labels need that newline handling. `Press` then clicks at the rect centre through `clickat`, or through a caller-supplied variant. `DrawnItem` is probably a struct, so I detect "not found" by a null Text, and the failure message includes the whole screen. An `Item` lookup helps stat-card assertions. Tests should check that each hub card opens its screen and that BACK returns to the hub.